When a room's 2D editor opens with no gateways, the MQTT connection still gets set up for an empty gateway list, when it should stay closed. Devices that report an empty name over MQTT also show up blank. The device tab already names such devices after their type, and the live view should match it.

Start already calls CloseMqtt and stores gwIds. It then goes straight on to create the receiver GameObject and connect, even when ids is null or empty. With no gateways there is nothing to subscribe to, so I want to return right after storing gwIds. That leaves the previous connection closed and gwIds holding the empty list. The null case matters too, because BlackBoard.device_gwIds might be null for a room without gateways. I'll note this in the class summary.

In the update merge, deviceName is applied before deviceType, and an empty string is copied as-is. I'll apply the type first, then fill an empty name from GwView.setTypeName(device.deviceType). That way the name follows the type carried in the same update, and falls back to the stored type otherwise. A null deviceName still leaves the name alone, and a non-empty one is used unchanged. Tests should check that a room with no gateways opens no broker connection. They should also check that an unnamed device pushed over MQTT shows its type name, the same as the device tab.